The cookie-reading code that fills the product and package order tables pre-declares `valFromCookie` and `itemFromCookie` as empty strings at method scope and then copies each loop item into `itemFromCookie`. This clutters the code with needless assignments and keeps the variables alive far outside where they are used. I want the same parsing behaviour with each variable declared where it is first needed.

In both table-building methods, one using the `productOrders` cookie and one using `packageOrders`, the code sets `valFromCookie` and `itemFromCookie` to empty strings before the null check. Inside the check it assigns the cookie value, loops over `valFromCookie.Split('|')` with a `var x`, and copies `x` into `itemFromCookie` before splitting it on commas. Those initial empty strings are never read, and the copy adds nothing. I'll declare `valFromCookie` inside the `if` block where it is assigned, and make `itemFromCookie` the foreach loop variable. The `//orderitems` comment moves up onto the loop line. The `items` array, the length check against `splitText`, and the rest of each loop body stay the same, so the rows added to the tables should not change.

It's worth checking that nothing later in either method reads `valFromCookie` or `itemFromCookie` outside the narrowed scope. If something did, the build would fail rather than behave differently. The same redundant-temporary cleanup is going into other pages, so this is one pass of a wider tidy-up. A test should confirm that a cookie with several `|`-separated entries gives the same table rows as before, that a missing cookie still gives empty tables, and that entries whose field count doesn't match still go through the existing `splitText.Length != items.Length` branch.